Opening "Rede de descontos" freezes the whole app while the partner images (convenios) download. The screen stops responding until every image has arrived, and on a slow connection it looks hung. The list should keep its order and load the same way as now, but the UI must stay responsive while the images come in.

The view model loops over the convenios returned by the API. For each one it starts a Task.Run that calls RecuperarImagem and adds a ConvenioApp, then blocks on .Wait() before moving on. That blocking wait runs on whatever thread loads the page, probably the UI thread, so every image fetch stalls the screen. Moving the whole loop off the UI thread would also unblock it, but it would change where coneniosApp is filled and where the collection is assigned. Simply awaiting each Task.Run keeps the one-at-a-time fetching and the order Contato returned, and it frees the UI thread while each fetch runs. The comment above the loop needs to say "awaited" instead of "waited on".

For the test, I extend the existing convenios test. After the first load it checks the list. Then I hook Servidor.AoReceber to hold any route ending in "RecuperarImagem" until I release it. I go back and select "Rede de descontos" again, and wait until an image request has been made. Then I check that running Na(() => true) on the UI completes within a few seconds. Afterwards I clear the hook, release the held request, assert the screen was responsive, and confirm that PagBeneficios is still the current page.